Bluetooth sync is only exercised for Hemoglobin, and the other meter categories (Glucose, Uric Acid, Cholesterol) may not be judged by their own rules after a Bluetooth sync. Raw meter values may be scaled the wrong way, a reading already stored may not be recognised as a duplicate, and rows may get range colours meant for another category. Syncing a Glucose, Uric Acid or Cholesterol meter over Bluetooth should show each value in that category's own units and colour each row by that category's own ranges, the same way Hemoglobin sync already does.

The only Bluetooth sync test today is the Hemoglobin one, and it does its setup inline. It borrows a free loopback port by starting and stopping a TcpListener on port 0. It serves fake meter records on that port with `--tcp`, points DALNOLIO_BLUETOOTH_DEVICES at it under the name "Meter", and clicks btnSync. Then it picks "Bluetooth" in cmbSType, "Meter" in cmbComport and "10" in cmbNOR, and calls Sync. That test pins the Hemoglobin path well. A raw D145 shows as 14.5. A row matching the stored reading is Orange, 6.5 is OrangeRed and 15.0 is LightGreen. Nothing checks what happens when the category is something else, so a mistake in how the other categories are scaled or ranged would go unnoticed.

I want a test per category, so the first step is to pull the setup into a helper, SyncOverBluetooth(meter, category, records). It returns dgSync. It keeps the port, environment and combo steps but takes the category as a parameter. I'm leaving out the explicit "Meter" and "10" selections in the helper, because Sync already receives the device name. The Hemoglobin test still expects 10 rows from 12 records. That now depends on the default of cmbNOR, and I have to confirm the default really limits the grid to 10 before relying on it. If it doesn't, that assertion tells me straight away. I'd rather keep one helper than copy the socket plumbing into three more tests.

The new test uses a separate Meter for each category so no database state carries over. Glucose gets a single raw 650 and must come out OrangeRed. That pins that it is checked against glucose's own range and not Hemoglobin's. I'm not asserting the displayed glucose value.

Uric Acid is the interesting one. Its raw D65 has to become "6.5", so the divide-by-ten scaling that Hemoglobin uses must apply here too. I seed a stored Uric Acid reading of 6.5 at the same timestamp, and the row must then be Orange. In the Hemoglobin test Orange is what marks a reading that is already stored. So this checks that the duplicate comparison uses the scaled value, not the raw 65. If the scaling were wrong, both the cell text and the colour would fail together.

Cholesterol covers the opposite direction. Raw 215 and 10 have to show unscaled as "215" and "10", and I pin both rows as LightGreen. That is the colour I expect cholesterol's own ranges to give them. If the production mapping for these categories turns out to differ, the sync code needs fixing, and that part of the sync code still needs a look. The test should keep stating per-category behaviour and not just mirror whatever the code does now.

Nothing else has to change in this test file beyond the refactor. The port trick stays the same, though it briefly frees the port before the server claims it, and the helper now runs it once per Meter in the new test.